In the rune circle tests, the helper that finds the single matching component sits halfway down the class, after the first test. The opening test and the Arm helper don't use it and write out the FindObjectsOfType/Single lookup by hand. The lookup helpers should live together at the top, and every test should use the one shared helper so the file reads consistently.

Right now RuneCircleTests declares Arm as a direct Object.FindObjectsOfType<RuneArm>().Single(...) call. The first test looks up the slot with id 0 the same way, inline. Further down, between the first and second tests, there is a generic Circle<T> helper that does exactly this lookup for any Component type and a predicate. So one idiom is spelled out three ways, and a reader of the first test has no reason to know the helper exists. The behaviour is fine. The problem is only where things are placed and that they aren't used consistently.

I'll move Circle<T> up next to OpenRuneCircle and give it a short summary comment. Then Arm becomes a thin wrapper over it, and the slot lookup in the first test calls it too. Single still throws when zero or several objects match, so what the tests check is unchanged. No production code is affected, and the tests further down already call Circle<T>, so they keep working as before. The existing rune circle tests should pass unchanged, and that is the check for this refactor.